The final-track race test stops at the ending screens. It never checks that the level starts with the bus at rest, that the car actually lands in the water (the splash sound plays), or that the ship then moves away. Those checks now sit in an unrelated forest-doors prop test, which drives the final level by hand. The final-track test should cover this whole ending in one run.

Today TheFinalTrackEndsOnTheShipWithTheFinalTextThenResultsAndFreeRide drives to 430. It then checks that the final window opens, that the car is parented to ship_01, that ship_01 has a Ship component, that the finish zombies exist, and the final text, free ride and complete window. It never checks the physics along the way. The prop test covering the splash also leaves the forest level, reloads into the final level and holds accelerate up to 400 times. That makes it slow and fragile, and it overlaps what this race test already does.

I'm folding those checks into the race test, which already starts on the final level. After "wait 30", the bus rigidbody must be sleeping. After DriveTo(430), I wait for SoundScript.Water.isPlaying. I keep the ship's Transform and record its z once the final window is up. After free ride starts, z must be smaller, meaning the ship has sailed. I measure from the waits the test already makes instead of adding a fixed "wait 60". The prop test then shrinks to just the forest doors check, and I rename this test to mention the water.